A gameplay test should go further than cheats. After a guard spawns, it should throw the exit switch, press continue and check that the next floor starts with the Shotgun that was carried over. Only after that should it turn cheats on and jump to the bunker. The goal is to cover carrying state from one floor to the next end to end. A menu test also needs to reuse the exit-switch step.

Today ThrowTheExitSwitch is a private static helper on GameplayTests. It finds "EndPoint(Clone)" and teleports the player beside it. The menu test for the chosen upgrade now wants to play a real floor, take a hit and throw the switch before opening the station. It should not seed PlayerPrefs by hand. So I'll make the helper internal. Keeping one helper is better than copying the teleport-and-interact steps into MenuTests.

In the cheat test, after the guard-count assertion, I'll throw the switch and click "ContinueButton". Then I'll run long enough for the next floor to load and assert that the WeaponManager's currWeaponAtt.wName is "Shotgun", with no errors. The save code probably strips "(Clone)" from the prefab name now, because a weapon given by a cheat is a copy, so this check pins that down. The cheat flag may not survive the floor change. So before pressing Alpha1 I'll set cheatsActive on the CheatsActive component of "GameControl" again, so the bunker jump still works.